NewGameManager drags along using directives for namespaces it no longer needs, while game reload, replay and the command queues are being moved into shared command and message-manager classes. The file should import only what it actually uses, so leftover dependencies stop coupling it to unrelated modules.

NewGameManager opens with using directives for Assets.Scripts.Shared, SimpleJSON, ddNet.Logic.BVB.UI and TweenEngine. Reloading a game, replaying one and queueing commands are moving into shared pieces, namely generic display-reload and display-replay commands and a client message manager with separate display, interaction and request queues. After that move, those four imports are probably left with nothing in this class that refers to them. Stale imports hide which modules the manager still depends on, and they keep it tied to JSON parsing, tweening and BVB UI that it no longer touches.

I am dropping only those four and keeping the rest, since types such as Promises, the signal namespaces, EventSystems and the AI namespaces may still be in use. Before I remove each one, I still need to check that nothing in the file uses a type or extension method from it. Extension methods would not show up as a plain type name. A clean compile is the check that matters here, and runtime behaviour should stay the same.